The JalvoVan rating screen test doesn't check the loading placeholder. It should confirm the shimmer appears while the rating view model is waiting and goes away once feedback data has loaded. Without that check, a regression that leaves the shimmer stuck, or never shows it, would go unnoticed.

Right now the test builds RatingFragmentJalvoVan with a RatingParam for "Lan Pham" and checks that the name is rendered. It then sets the SfRating value to 3, waits until WaitState is LoadState.Done and DataSet is non-null, and asserts that the SfListView is visible. It never looks at the SfShimmer, so the shimmer's IsVisible binding to the wait state isn't covered. I plan to find the single SfShimmer on the screen and set rating.WaitState to LoadState.WaitState directly, so the starting state is known and doesn't depend on timing. Then I assert the shimmer is visible.

After the rating is chosen and the existing Until loop finishes, I assert the shimmer is hidden, just before the list view visibility check. Calling Single() also pins down that the screen has exactly one shimmer. Whether the shimmer's visibility actually follows WaitState this way depends on the screen's bindings, and I still need to check those.